Smoothing a waypoint route whose direction changes at the very last waypoint, such as going east and then turning north at the end, gives NaN points from InterpolateCubicSpline. The smoothed path has to stay finite, keep the straight leg straight and end exactly on the final waypoint.

The run-splitting loop tracks four monotonic candidates: x increasing, x decreasing, z increasing and z decreasing. When a candidate's test fails, it closes at i-1, except on the last waypoint, where it always closes at i. For a route like (0,0), (1,0), (2,0), (2,1), the x-increasing run therefore takes in the final point even though x does not grow on that last step. That is probably what makes the spline's interpolation divide by a zero x-span and return NaN. I want the last waypoint to close a run at i only when the step into it really continues the run and smoothness is not broken. Otherwise it should close at i-1, the same as any other failing test. The loop's comment needs rewording to match.

The test builds that route and checks that no point has a NaN x or z. It also checks the point count, that every point before the last has z equal to 0, and that the last point is exactly (2,0,1).